The dictionary picker opened by the "..." button shows raw field names like "PodstPrawna" as its column headers. The headers should use readable captions, such as "Podstawa prawna" for the contract-termination methods, so users see proper labels and not database column names.

In this picker the grid builds one text column for each name in `kolumny` and sets `HeaderText` to that same name `k`. Whatever caption the data layer gives the table is never used, so users see field names. The termination-method loader can set a caption on the `PodstPrawna` column of `KPSlZUmowy`. The picker should read it from `tabela.Columns[k].Caption`.

I'm taking the caption from the `DataTable` rather than adding a parallel header array to the picker. That way every caller that sets captions gets them for free. When no caption is set, a `DataColumn` caption defaults to the column name, so other pickers stay unchanged. A name in `kolumny` that is not in the table would make the lookup return null, so reading its caption would throw; I check `Columns.Contains(k)` first and fall back to `k`. The test should open the termination window, press "...", and check that the headers read Kod, Nazwa, Podstawa prawna.